The Get and GetAll methods of MySQLDapperService ignore the transaction passed to them. Inside a transaction, reads never see the caller's own uncommitted writes, while GetAsync does. Separately, the GetAll overload that takes a connection string name changes the connection for every later call on the same instance. Reads should join a supplied transaction, and a connection name given to GetAll should apply to that one call only. Callers mixing reads and writes in a transaction, or querying another database once, currently get wrong or surprising results.

Right now Get opens its own connection with GetConnection() and hands Dapper null as the transaction, so tran is simply dropped. The GetAll overload without parameters forwards null instead of tran, and the parameterised GetAll does the same as Get. The overload taking a connection string name assigns it to the Connectionstring field, which every later call reads. The class summary and the field comment even record these quirks. The existing test pins the old behaviour by asserting that Get returns null and GetAll is empty inside the transaction.

For the fix, when tran is non-null I run the query on tran.Connection and pass tran to Query. When it is null I keep opening and disposing a fresh connection. The key point is not to dispose the transaction's connection: only the connection we opened goes in the using declaration, so with a transaction it holds null, and C# skips disposal of a null resource. The no-parameter GetAll just needs to forward tran. The named-connection overload must stop writing the field and use the name only for its own call. The outdated class and field comments go, replaced by one that states the per-call rule.

The test should insert a committed row, then insert another inside a transaction. Get and both GetAll overloads should then see it there, with a count of two and a single match by id. After disposing the transaction without committing, Get should return null. Then a GetAll with the "Schema" name should report information_schema. A following plain GetAll should still hit the default database and return only "committed". The old in-transaction null and empty assertions have to be dropped.